When the app or region config file is corrupt or empty, the failed read wipes the in-memory settings. A later attempt to write the default config from the same manager then no longer works. A failed read should leave the current settings untouched, so that defaults can still be written and the app can recover.

Today `GetConfiguration` passes the shared `ConfigData` straight to `ReadConfigData` as its `out` argument. `GetRegionConfiguration` does the same with `RegionData`. An `out` parameter must be assigned before the method returns, even on failure. So a broken file probably leaves these fields null or half-filled. Other code reads them statically, as `ConfigManager.ConfigData`, so the damage reaches past the manager. The default-write path then probably trips over the cleared settings. My fix is to read into a local (`configData` / `regionData`) and assign the shared field only after the read succeeds. This is simpler than making `ReadConfigData` restore state itself, and it keeps the existing true/false contract.

The test should corrupt the app config and confirm that `GetConfiguration` returns false. It should then call `WriteDefaultAppConfig` on the same instance, not a fresh one, and expect true. It should do the same for an empty region config with `GetRegionConfiguration` and `WriteDefaultRegionConfig`.